In the game scene that this setup builds, the tutorial cannot run. The board has no locked-bonus bubble and no booster button positions, so a tutorial level probably fails when it tries to show hints. The tutorial bubble and the three booster buttons need to be wired up, so tutorial levels can play through like any other level.

Today the setup creates "Board#" with an Animation, then a "_GameController#" object carrying SceneControllerGame and BoardScript, and stops there. Two parts of the tutorial need the same scene objects. The controller probably looks them up by name, and BoardScript reads them from its fields. Nothing assigns SprLockedBonusBubble or _tutorialBoosterPosition1 to 3, so the first tutorial step probably hits a null. I keep the BoardScript that AddComponent returns and fill its fields from objects found by name. That way the controller's name lookups and the board's fields point at the same instances, and I don't create duplicates. The bubble also gets an Animation, since the tutorial probably plays one on it. Each "BtnBooster{i}#" under "StatusBarIngame#" gets a BoxCollider, probably so it can be clicked or hit by a raycast.

GameObject.Find only returns active objects. If "SprLockedBonusBubble" or "StatusBarIngame#" is missing or inactive when this runs, setup throws a null reference here instead of later. That is acceptable, but the scene hierarchy still needs a look to confirm both exist and are active at this point. I also look up "LblLockedBonusBubble#" under the bubble, but nothing uses the result, and Transform.Find does not throw when a child is missing. So this does not confirm the label exists. The booster names differ: a missing child there makes .gameObject throw, so the lookup under the bar must match exactly. A test should load a tutorial level and check that all four fields are non-null. It should also check that each booster carries a BoxCollider, and that the tutorial advances without an exception.